When the Discogs search applies a track whose position has no number, such as "A2" on a vinyl side, the file keeps the track number it had before. The tag then shows a stale number that belongs to no position on the release. Applying such a result should leave the file with no track number. The search dialog tests should cover this case so it does not come back.

The Discogs quick search builds its tag data in TagDataAsync, and TrackNumber comes from MusicBrainzJson.NumericTrack(t.Position). For a position like "A2" that is probably empty or null. An empty value seems to be read as "leave the field alone", so the file's old number survives. The way out is to list "TrackNumber" in ClearFields on the MBTagData. A missing number then clears the field, and a numeric position still writes its value. I want the change limited to this one source. Changing what an empty TrackNumber means across all the writers would also touch results that have nothing to do with Discogs positions.

On the test side, the Mp3 helper in SearchDialogTests only sets title, artist and album, so no test file carries a track number to be wiped. I'll give it an optional track parameter, default empty, that goes to ffmpeg as -metadata track. The progressive case already applies position A2, so its file should start with track "7". The test then has to pin down that the written tags hold no track number afterwards. I'll need to check that an empty track argument leaves the other callers' files unchanged, and that the progressive form goes through the same clearing path.